The map stage reward code picks the flat reward option of the gold and gems reward modes by the name "Add". Other reward code uses a different name for the same option, so the names no longer agree and the project probably does not build. All reward code, for normal levels, bosses and infinite levels, should use one name for this option, "Constant". Rewards should stay as they are, and the comments should match.

In MapStageManager, a normal level's reward sets xp to challengerMetion times ExperienceByLevel. Gold then grows by GoldByLevel when GoldByLevelMode is rewardByMode.Add, and by (challengerMetion - 1) times GoldByLevel otherwise. Gems follow the same rule, and bosses use the same rule with their own counter and boss settings. The arithmetic is fine; the problem is the enum member name. The infinite-level rewards in GameManager compare against rewardByMode.Flat, so the two places disagree, and the enum in GameSetup probably calls this option Constant. I rename the four comparisons here to Constant, plus the comment that says "Add mode", rather than add a second member or an alias. Two members for one meaning would let serialized assets and code drift apart again.

GameManager's Flat checks need the same rename. The enum declaration in GameSetup still needs a look to confirm it defines Constant, and so do any serialized assets that store the mode by name. Nearby renames of the same kind, such as the level type Default becoming Normal and the default colors moving to FileSelectionManager.ColorData, are separate edits. A test should check that the rewards are unchanged. With ExperienceByLevel 10, the third normal level gives 30 xp. In Constant mode it gets base gold plus one GoldByLevel, and in the other mode base gold plus 2 × GoldByLevel. Gems and bosses should behave the same way.